The player harness builds scenes with placeholder objects and references filled the way the inspector would. More of the game's code now runs under it, and that code breaks.

Several screens reach for components or array entries that the placeholders don't have. Examples are the star a bone turns spooky, the guardian land attack's boulders and impact clouds, the DIY mode's artefact rows, and the layers, fireworks and bits that various screens walk over.

Also, data/settings.json only reaches the managers built in "globals". It should set inspector values on any component the harness fills, including developer aids like MonkeyTester and TimeMachine.

Today `Fill` walks a component's serialized fields. It gives each one a placeholder: an object, a prefab carrying the types from `PrefabComponents`, an object carrying the types from `ObjectWith`, or an array sized by the counts table. It deactivates the keys listed in `Hidden`. Settings are handled elsewhere. `GameData.Apply` reads settings.json once, after "globals" is built, and only resolves "Type.field" keys against `Inspector.Shared`. A key for any other type throws, and nothing built later in "main" or the screen scenes can be configured.

For settings, I'd rather not keep a second pass that looks up targets in `Shared`. I'll add a static hook, `Configure`, that `Fill` invokes on the target as its last step. `Register` points it at `data.Configure`, which walks the target's type chain up to `MonoBehaviour` and applies matching keys. That gives three properties. Every filled component gets its settings, whether it is shared or not. Settings land after the placeholders, so they win over them. Base-class fields are reachable by the base type's name. The hook is nullable and invoked with `?.`, so `Fill` still works before `Register` sets it.

The catch is that only filled components are configured. That's why the developer aids `MonkeyTester` and `TimeMachine` have to go through `Fill` even though they need no references: their fields leave them off unless settings turn them on. `FPSDisplay` is only added, so it won't see settings, and I should keep that in mind.

The missing parts come next. Star prefabs need a `ResurrectingBone` alongside the star. I'll put that pair behind a `Star` property like `Layout`. That name is also the `Star` type's, so the property body says `global::Star`. New prefab entries are needed too. `_boulderPrefab` and `_impactCloudPrefab` carry their land-attack components. `artefactRowPrefab` gets a `Button`, a `DIYModeUISelectableElement` and a `TextMeshProUGUI`, because `UIDIYMode` instantiates rows and asks for exactly a `Button`, a `DIYModeUISelectableElement` and a `TMP_Text` in children. `_clouds` objects get a `Rotate`. `UIGuardianAttackLand._impactClouds` joins `Hidden`. The counts table gains sizes for the lists the code iterates: landscape layers, guardian elements, swirly bits, fireworks, `uiAppears`, `uiWeightCounts`, reflections and impact clouds. `_boulderAssets` gets a single entry, since one is enough to pick from.

`Under<T>` currently only works with a compile-time type. I'll split it so the generic version casts the result of a non-generic `Under(Type, ...)`. That lets callers that only hold a `Type` build objects the same way, with no logic duplicated. Renaming the loop variable to `companion` avoids a clash with the new `type` parameter. The order stays the same: companions are added and blanked first, then the component itself.

A test should pin down four things. A settings.json key for a non-shared type, for example one on a screen component, ends up on that component after `Fill`, and it overrides the placeholder value. A key for a base type applies to a derived component. An instantiated star prefab has both `Star` and `ResurrectingBone`. `UIDIYMode` builds one row per distinct piece type without null references. It's also worth checking the sized arrays have the given lengths, and that the impact clouds object starts inactive.